The serializers name the boolean read at the start of Deserialize differently from one class to the next: hasFlags, unk0, lostData, startWithSeparator. These names mislead or say nothing. The same value should carry one consistent, accurate name everywhere, so readers understand each Deserialize method the same way.

In this class, Deserialize reads a native boolean first and calls it hasFlags. If it is true, the method throws FormatException. Otherwise it passes !hasFlags into ReadValueInt32 for Timer and ReadValueInt32Enum for StrengthUIRowType. The name suggests the packet carries flags, which misdescribes a value that only acts as a reject-if-set guard. Sibling serializers use unk0, lostData or startWithSeparator for the same thing, so I am settling on leadingFlag across all of them. It names the value's position without claiming a meaning I can't back up.

This is a pure rename. I keep the `== true` check and the `!` negation exactly as they are, and I don't inline the constant true, even though after the throw every read gets true. Keeping the argument tied to the variable preserves the current structure. Other serializers that use a different name probably need the same treatment, and any comments that mention the old names need updating. No behaviour changes, so existing deserialization tests only need to keep passing.